The contractor in the rest room has only one dialog after its menu, the one for a player holding more than 5 gold. Nothing covers a returning player. I want a second contractor line for when the player has tried a run, has read the keeper's talk, and is in good shape: life over half, a weapon in hand, fewer than ten anima, no keeper flag set, within the year's dates, the default renovation in place and the soul counter running. Separately, once the spot's "All heard" dialog is placed, the renovator should show the bought renovation, once only. This lets us exercise these conditions in a running lobby, and both must survive a save.

Right now the dialog setup builds KeeperTalk, SpotTalk, AllHeard, BubbleTalk and ContractorRich, plus the lobby spot. It gives the gold quest and the all-read quest fixed guids through ContractsData.Set. It then lists every asset in ScriptableSaveDatabase so a save can find them, and adds the dialogs to DialogManager.allDialogData. ContractorRich comes from GoldQuestDialog, which attaches one CheckQuestContractData with a single collectible check (SUPERIOR against minGold). Nothing here builds a quest dialog from several kinds of check, and nothing makes the renovator react to the spot.

I'll add a sibling helper, CheckedQuestDialog, next to GoldQuestDialog. It builds one quest whose guid I set inside the helper, named after the dialog, so a save keys it steadily. The top level of toCheck gets a NbRunTriedCheck (SUPERIOR_OR_EQUALS, wanted count left at its default) and a DialogReadCheck on KeeperTalk. The player-state checks go into one CheckGroup: PlayerHealthCheck above 0.5, PlayerWeaponCheck, AnimaCheck below 10, a GlobalFlagCheck with notPresent on a fresh Flag, a BetweenDateCheck spanning 1/1 to 31/12, a RenovatorDataActiveCheck on ContractsData.DefaultRenovation, and a SoulCounterCheck wanting RUNNING. Grouping them keeps the nested path covered instead of only flat lists, and it matches how the task describes "the player whole and armed". Because the helper reads KeeperTalk, it has to run after KeeperTalk is assigned. I'll build ContractorRegular after the existing setup, right after the gold guid is set.

Several of these checks are meant to hold almost always. The fresh Flag is probably never raised, and the date window covers the whole year, although whether its end bounds are inclusive still needs a look. That means the checks that really gate the dialog are runs, the read talk, life, weapon, anima, renovation and soul counter. One interaction worries me. AllHeard will now carry an AddForcedRenovatorObjectAction with consumeAfterUse and ContractsData.BoughtRenovation as its spawned action. If forcing the bought item displaces the default renovation, the renovation check could fail after the spot spawns. I need to confirm how RenovatorDataActiveCheck treats a forced object. AllHeard is a quest dialog with priority 1, and onSpawnedActions is the hook the spot uses when it places its NPC, so that is where the forced action belongs.

Outside this file, the contractor builder has to take the new dialog alongside ContractorRich, and the lobby call site passes both. ContractorRegular and its quest must go into the save-database list, and the dialog must join allDialogData. Otherwise reading it never fires the onReadDialog event and saves lose it. The forced renovator action is created at runtime, and I'm not adding it to the save list. Its consumed state probably lives with the renovator system, which I should check.

I'm deliberately not reusing GoldQuestDialog with extra parameters. Its shape is one check, and bending it to take a list of checks would make both call sites harder to read. A separate named builder keeps the gold case untouched.

A test should confirm the regular dialog is offered only when every condition holds. It should be withheld with no run tried, with KeeperTalk unread, with life at or under half, with no weapon, or with ten or more anima. Both quest guids and the new dialog should come back after a save and load. When the spot spawns, the renovator should show BoughtRenovation once, the action should be consumed, and a second spawn should not force it again.